Saving a booking after the room details are resolved fails: updating the booking master's QuotationDetailId and BookingDetail on the shared database context does not go through. The booking master should be updated and saved reliably so that booking confirmation completes.

Right now the code attaches a new BookMaster stub carrying only BookingId, then calls Update on the separate bookMaster instance taken from the session. Both objects have the same key, so the context is already tracking the stub when Update tries to track the second instance. EF Core then probably throws the "another instance with the same key value is already being tracked" error, and SaveChanges never runs. The comment's idea that Update can "take over" from the stub does not match how the change tracker behaves.

The smallest fix is to attach the real bookMaster instance itself and then call Update, which marks every property modified. That way one instance per key is tracked, and that instance holds the new QuotationDetailId and BookingDetail. I will rewrite the comment to say this. I could drop the Attach call and use Update alone. I keep the Attach to leave the surrounding flow as it is. One thing still to check is whether another instance with this BookingId was tracked earlier on the same context. A test should save a detached booking master through this path and confirm that no tracking exception is raised and that both fields are persisted.